When a socket sits on a stand that has no rigidbody and is set neither to parent nor to eject its part, a socketed part is not held in place. The socket should still hold the part fixed, with its joint breakable at the socket's configured break force.

In Socketable's non-parenting branch, the code locks the axes on dummyJoint and goes on to configure it. When the socket has no parentBody, nothing creates that joint first. So the part either is not held at all or the code touches a joint that does not exist. I should check how dummyJoint is set up elsewhere before I rely on that. The fix is to add a ConfigurableJoint to the part when parentBody is missing and leave its connected body empty. That ties the part to the world. I prefer this to giving the stand a rigidbody or falling back to parenting, because a world-anchored joint keeps the same breakable behaviour as the case with a body.

The test builds a stand zone with a Socket of type "Part" and jointBreakForce 500, with no body on the stand. It adds a non-kinematic part with a matching Socketable and moves the part onto the socket. It then checks that the Socketable reports that socket and that the part's ConfigurableJoint has a breakForce of 500. The break force is carried by the joint, so the test has to pin it.